On the handcraft invoice screen (cm.rm.frmHandcraftInvoice), checking the select-all box in the invoice grid header does not count the queried invoices as selected. Only rows ticked one by one are counted. Checking the header box should mark every listed invoice as selected, and unchecking it should clear them all. Otherwise users who pick "all" get an update that misses their invoices.

The current test for this screen queries 4 to 5 November 2026, ticks rows by clicking. It then expects two rows with ISSELECT true in the grid before pressing bntUpate, which reports CM00006. It never uses the header checkbox of the dgcISSELECT column (a DataGridCheckAllBoolColumn), so nothing covers it. The screen probably reads selection from the ISSELECT column of T_CM_INVOICE in dsInvoice1. The header box probably changes only what the grid shows and never writes to those rows. I'd rather make the header write ISSELECT on every row of that table, and clear it on uncheck, than teach the update code to read grid cells. The data table is what everything downstream is likely to use. That handling probably lives in the form or the column class, so it still needs a look.

For the test, I widen the query to start on 3 November so more than two invoices come back. I check ChkSelectAll and assert that three rows of T_CM_INVOICE match "ISSELECT = true". Then I uncheck it and go back to per-row clicks. I reorder the clicks so they start with HI2611003 and end with two selected. This pins down that unchecking the header really clears ISSELECT, so later clicks toggle from a clean state. The existing assertions on the two grid rows and the CM00006 message stay as they are.